The OrgUnit entity in Ragtime.BusinessAnalisys no longer builds against the current Ragtime runtime. Its code still points at types and members that have since moved or been renamed: the log record type, the operation error, the entity diff builder, and the business process state used to decide editability. The sibling entities in this module (BusinessProcess, Event, Operation) are being brought up to date, so OrgUnit has to follow. The module should compile again, and OrgUnit should behave as before: its fields lock once the owning process is no longer a draft.

Right now OrgUnit refers to the log record as Ragtime.RefObject.Log.Log in its AddLog and GetLog members, throws Ragtime.Errors.OperationError from GetTablePart for an unknown table part, and declares its diff builder as Ragtime.RefObject.EntityDiff.Builder. In DoGetRuleSet it compares the process state against DocState.Project to decide whether every rule in the set becomes read-only. The other entities in this namespace are moving to Ragtime.Log and to BusinessProcessState.Draft in the same kind of check, so OrgUnit is left using names that the updated runtime probably no longer offers.

The cause is the runtime reorganisation, not a logic error in OrgUnit. Log, OperationError and EntityDiff now live directly under the Ragtime namespace. Process state is expressed through BusinessProcessState, and "still editable" corresponds to Draft. I will retarget each reference rather than add aliases or keep the old usings. The shared helpers stay as they are: Ragtime.RefObject.Log.CodeHelper remains the entry point for WriteLog, AddLog and GetLog, and Event and BusinessProcess keep calling it too. Only the record type in the signatures changes. The same holds for the explicit Ragtime.RefObject.IReferencable.TypeId implementation, which already carries its full name here, and for the diff builder's Set call on the OrgUnit metadata.

The using directives for Ragtime.Errors and Ragtime.Threading go. Errors is no longer needed once OperationError is referenced under Ragtime. I don't see anything in this class that relies on Threading, and the namespace may not exist any more. Keeping a using for a namespace that is gone would break the build on its own, so trimming them is part of the fix rather than cleanup. I still need to check the rest of the class for anything that silently resolved through those two usings.

In the trait hookup, BeforeMakeNew currently calls ΞTraits.GetAll(e, create: true). I am switching to a positional true. It is unclear whether the parameter is still called create, and a positional argument works whatever it is named. The meaning I want is unchanged: traits get created when a new record is made. It is worth confirming that the second parameter of GetAll is still that boolean flag and not something that now takes a different position.

The one behavioural point to watch is DoGetRuleSet. The condition still reads "not equal to the editable state → mark all rules read-only", so the only real question is whether Draft is the true counterpart of the old Project value. Event and Operation use Draft for exactly this purpose, so I am aligning with them. A process in any state other than Draft locks OrgUnit's fields. GetTablePart keeps the same error code "18E98E730B62" and the same message prefix. Callers that match on the code see no difference.

For tests, the main check is that the module compiles alongside the updated sibling entities. Beyond that, I want coverage for four things. An OrgUnit whose process is in Draft gets an editable rule set, and one whose process is in another state gets all rules read-only. GetTablePart with an unknown name throws OperationError carrying code "18E98E730B62". A log record added through AddLog is returned by GetLog. Making a new OrgUnit with traits registered still populates its traits.